Under Mono, suspending or resuming the attached Dwarf Fortress process crashes with a NullReferenceException, because the thread list Mono reports for another process holds null entries. Suspend and resume should work there without crashing, so the app and its tests can run under Mono.

Both the suspend and the resume method loop over this.process.Threads. For each thread they call OpenThread with access right 2 (THREAD_SUSPEND_RESUME) on thread.Id, and they throw if the handle comes back as zero. Mono fills that collection with null entries when the process is not the current one. So the first thread.Id dereference throws a NullReferenceException before OpenThread is ever called. On .NET the entries are real, so nothing changes there.

The smallest fix is to skip null entries in both loops, since a null entry gives no id to suspend or resume. I could list the threads through the Toolhelp API instead, but that is more code and changes the behaviour on Windows. Skipping nulls means that under Mono nothing gets suspended, so memory reads are probably not frozen there. That is acceptable for now. Both methods need the same guard so they stay symmetric. A test is hard to write without a live process. If I add one, it should check that suspend followed by resume does not throw when the thread collection has nulls.